When a pump's deaeration is started from one place and the same pump is then opened from the object tree while the run is still going, the detail view should keep showing the run time counting and its Stop should end the run. That case needs to work reliably.

The motor speed label, ulMotorSpeed, binds its Text to MotorActualSpeedVisible on pumpBindingSource. Formatting is on, with "-" for null and "0 U/min" as the format, and the update mode is OnPropertyChanged. That makes the binding two-way in practice. Whenever the label's Text changes, WinForms tries to push it back into the source. The pushed text is the formatted string, such as "1450 U/min" or "-", and it probably can't be parsed back into the speed value. The write-back is pointless at best. During a live run the speed changes all the time, and the write-back probably disturbs the binding source that the rest of the pump detail view relies on.

I only want source-to-control flow here. Switching to OnValidation means the label, which normally never takes focus or validates, effectively stops writing back. Never would say the same thing more explicitly, but OnValidation keeps the change small. I will check the other read-only labels in this view for the same pattern. The test should start the run from the standalone view, open the tree's pump during it, see the counter move, and stop it there.